The 2D space player has three problems. It ignores controller input; only tablet input is read. When it stops, its facing snaps back to a default because the guard before LookRotation never blocks a zero velocity. After a reset it respawns at the centre of its last planet rather than on the surface. The player should take controller input, keep its heading while at rest, and reappear at a random point on the planet's surface.

FixedUpdate in SpacePlayer2D calls handleTabletInput but not handleControllerInput, so a controller has no effect on this player. I am adding the controller handler to the same per-physics-step path. The facing method checks the velocity against transform.eulerAngles before calling Quaternion.LookRotation. That comparison mixes a velocity with angles, so it almost always passes, and a zero velocity still reaches LookRotation and resets the rotation. The correct guard is to compare against Vector3.zero. The same mistaken comparison appears in other faceMovement copies, such as the energy hunter, state machine states, energy orbs and the enemy guard, and those should be fixed the same way. A stationary player should keep whatever rotation it already has.

ResetToLastPlanet already builds a random normalized direction in the y–z plane as spawnStart, but never uses it, and places the player at the planet's centre. I will scale that direction by half the planet's lossyScale.z plus 1, which matches the offset the summary uses for generated energy, and add it to the planet's position. Zero velocity and parenting to the planet stay as they are. A test should check that a respawned player sits at that distance from the planet's centre and that a player at rest keeps its rotation.